Two VFX bugs. After the manager reinitializes and builds a new "VFX" root, it still holds pooled meshes and transforms that lived under the old, destroyed root, so reusing them breaks. Separately, when an emitter's finish callback starts a new effect, the active-emitter list gets corrupted. Both cases should work cleanly.

On reinitialization I create a fresh mVFXParentObject and clear mActiveEmitters and mInactiveEmitters, but mMeshes and mTransforms keep their old entries. Those pooled objects were parented under the previous root and probably went away with it, so handing them out again gives dead references. Nulling both alongside the emitter lists is the simplest fix. I still need to check that every consumer treats null as "allocate fresh", the same way the emitter lists are presumably handled.

In the update loop, emitterIter1 is the current emitter and emitterIter2 trails it. When an emitter is the head, the two are equal. Finish() can run a user callback that plays an effect, and that pushes new emitters in front of mActiveEmitters. After that, the "iter1 == iter2 means head" assumption no longer holds, and the unlink logic would drop or misroute the new emitters. So after Finish(), if the two iterators are equal but the list head is no longer emitterIter1, I walk from mActiveEmitters to find the node just before emitterIter1 and make it the trailer. The new emitters then stay listed. I prefer this to snapshotting the head before Finish(), because a callback could push several emitters.

A test should finish the head emitter with a callback that plays an effect and check that the list stays intact. A second test should reinitialize and confirm no stale pooled objects are reused.